In the options menu, the Music and Sound Effects toggles only show a bare label, so players can't tell whether each setting is on or off. Each label should show its current state, and that should still be right after a restart. On the ship-building screen, a ship type the player can no longer add should look greyed out, while available types stay normal.

Right now the options screen draws the toggles with fixed labels, "Music" and "Sound Effects". The real state lives in Manager<GlobalData>.Instance.MusicOn and SfxOn, and the screen never shows it. I'll build each label from its flag, giving "Music (on)" and "Music (off)", so it reflects persisted settings after Restart() too. The existing test clicks the toggles by label, so it has to use the new text. I'll also extend it to reopen Options after the restart and check that Player.Screen() contains Toggle "Music (off)". That covers reading the stored value when the menu opens, not just after a click.

For the fleet builder, after the test places ships up to its limit, human_destroyer should be drawn in Color.gray and human_fighter in Color.white. The drawing code probably needs to pick the text colour based on whether another copy is still allowed. I'll check where that limit is computed before wiring in the colour.